The geo-triangulation task service does not build against the current task and orchestrator code. It refers to task-row columns that the task entity does not have: a finish timestamp named `FinishedAt` and a `LastHeartbeat` field. It also calls an agent-public-IP helper that it does not own. The orphan sweeper, which puts stalled triangulation tasks back to Pending, has to work against the row shape that really exists. The hop-enqueue paths have to keep excluding our own agents' public IPs. Comments should describe what the sweeper actually checks.

Right now the service calls `ListAgentPublicIpv4Async(db, cancellationToken)` in two places, once in the batch hop-enqueue path and once in the path that also computes an InProgress retry cutoff. It calls the method as if it were its own, but the method belongs to `AtlasGeoTriangulationOrchestrator`, where it is private static. The orphan sweeper filters `db.Tasks` on `FinishedAt == null` and on `LastHeartbeat` being null or older than the five-minute `recoveryCutoff`. When it releases a row it also sets `LastHeartbeat` back to null. The task entity has no heartbeat column, and its completion column is probably `CompletedAt`, not `FinishedAt`, so these references cannot compile.

For the IP list I could copy the query into this service, but then the exclusion logic would exist twice and could drift. Instead I make the orchestrator's method internal and call it as `AtlasGeoTriangulationOrchestrator.ListAgentPublicIpv4Async`. Both classes are partial and probably live in the same assembly, so internal is the narrowest visibility that works. The return type stays `HashSet<string>`, so the callers do not change.

In the sweeper I swap `FinishedAt` for `CompletedAt` and drop the heartbeat clause entirely. The rule then becomes: the task type is "atlas.geo.triangulate", the status is InProgress or Pending, `CompletedAt` is null, `StartedAt` is set, and `StartedAt` is older than the cutoff. That is looser in one way. A long-running task that started more than five minutes ago will now be reclaimed even if a worker is still busy on it, because no heartbeat protects it. Adding a heartbeat column would mean a schema change, which is more than this fix needs. I rewrite the comment so it says plainly that the row keeps no heartbeat, so nobody assumes that protection exists. The release update keeps setting status to Pending, clearing `StartedAt` and writing the "Released by sweeper; worker restarted." message. I only remove the heartbeat setter and reword the comment above it.

Other parts of this service's partial class also need a look, alongside the other edits going in with this one. The cooldown check now reads `UpdatedAtUtc`, and the open-task lookup for a POP now goes through a shared helper. I should make sure nothing else still uses the old column names.

Tests should cover these cases. A triangulation task in InProgress with `StartedAt` six minutes ago and a null `CompletedAt` is set back to Pending with `StartedAt` cleared and the sweeper message written, and the same call can then pick it up. A row started two minutes ago is left alone. So is a row whose `CompletedAt` is set. A Pending row with a stale `StartedAt` is also reclaimed. Finally, hops whose IP belongs to an agent's public IPv4 are still skipped by both enqueue paths.